The advent prepare popup doesn't work properly. It only opens when the advent status is "Opened", but the advent schedule now tracks a separate preparation phase and a dungeon phase. The popup should open during preparation and nowhere else. Separately, the rare quest "build an inn bedroom" checks for the wrong floor, so players who have a bedroom are still told it isn't available.

Create() lets the popup open only when AdventSpecManager.AdventDungeonStatus equals AdventStatus.Opened. The AdventSpecManager now takes its timing from the advent time table. It reports Dungeon while the dungeon window is running, Prepare before FinishPrepareTime, and Invalid otherwise, including when there is no current spec. So the prepare window should gate on AdventStatus.Prepare. Whether Opened still exists in the enum needs a look. Either way it no longer describes the prepare phase. I keep the rest of Create's guard, which shows the not-opened notification and returns null. A test should confirm that the popup opens during preparation and is refused both during the dungeon phase and after it ends.

The mission case 여관방_사용_짓기 checks LevelManager.FindLevel(LevelType.Gather). Its error message, however, names UI_MainTitle_Bedroom, so the check must be for LevelType.Bedroom. That looks like a copy-paste slip. With Bedroom, a player who has a bedroom floor goes through and a player without one gets the notice. I also drop the usings that nothing here uses anymore, such as DG.Tweening, Module.Log, and the Event, Item and Packet.Definition namespaces. Compiling will confirm that they really are unused.